Building public energy data for a site should cope with incomplete inverter telemetry. A grid phase entry that is null should be skipped, not break the output. An offline node that has no status should still report a battery model for each battery, as "Unknown". Real devices send partial data, and one gap should not fail the whole site or node.

The only file that changes is the test file, so I am adding one test that pins down this behaviour. The production side still needs a look. I need to check how InverterSiteFactory.MakeDynamic2_0 walks status.Grid.Phases when one entry is null, and what InverterNodeFactory.Make2_0 does with BatteryModels when the telemetries argument is null. If either one dereferences without a check, the new test will show it. For the phases, the test should prove two things. First, a null entry leaves no placeholder behind. Second, the surviving entry keeps the phase id that matches its position. So a phase at index 1 should come out as PhaseId.B. Its 2000 W should also be turned into 2 kW on ActiveExportedPowerInstantaneouskW.

For the node case, I pass a battery count of 2 and a null status on a SiteStatus.Offline input. The StaticData should then cast to InverterNodeStaticData with exactly two "Unknown" entries. That checks the count follows the argument and not the missing telemetry. I put both cases in one test next to the existing 2.2.1 battery test. Only the phase case uses the Status() helper, and both test tolerance of missing data.